Calling code uses log kinds that LogType does not have: English spellings such as LogType.Error, ERROR, Exception, ApplicationError, INFORMATION and File, plus TXT, LogSpecificNetwork, CANC_File and None. It also calls ex.LogFile(...) on exceptions. Because of this it does not compile. These calls should work as written, and existing uses of Errore and Messaggio must keep behaving exactly as they do now.

Today LogType holds only Errore and Messaggio. LogFile is an ordinary static method that takes the exception as its first argument. New code, such as GetAnagrafica, passes LogType.Error. I don't want to rename every call site. I also don't want Error to become a separate kind that LogFile would need new handling for. So I make the English names aliases that share the underlying value of Errore or Messaggio, and make File an alias of TXT. TXT, LogSpecificNetwork, CANC_File and None are genuinely new. Appending them after Messaggio leaves the values 0 and 1 unchanged.

Aliases have edge cases. A switch that lists both Errore and Error is a duplicate case and will not compile. ToString on an aliased value may return either name. If the log text uses the enum name, that text probably needs a look. I also still need to check how LogFile treats the new distinct kinds. Adding `this` to the exception parameter allows ex.LogFile(...), and existing static calls keep working. Tests should pin down that LogType.Error equals LogType.Errore, that the original numeric values stay the same, and that both call styles compile.